The title-rendering code in the chart renderer holds the title's fill colour in a local called dTitleStroke. The value is read from the title fill option and assigned to the text's Fill, so the name suggests a stroke that is never set. Please rename it so it matches what it holds. This is part of a wider pass tidying unclear local names in the renderers. No change in rendered output is wanted.

Right now the title block reads OPTION_TITLE_FILL, with DEFAULT_OPTION_TITLE_FILL as the fallback, converts it through ColourConvert into an SvgColourServer, and stores it in dTitleStroke. The only use is assigning oTitle.Fill. Nothing touches the text's stroke. The name is just wrong, and a reader could easily think the title gets an outline, or "fix" it by assigning Stroke. I'll rename the local to dTitleFill so it lines up with the option constant and the property it feeds. Neighbours like dTitleFont and dTitleFontSize already follow that pattern.

I considered also giving the title an actual stroke, but no title stroke option appears here, and that would change behaviour rather than clarify it. The variable is local to this method, so the rename affects only its declaration and its one use inside the non-empty-title branch. No other references should break. The compiler will confirm that. The same cleanup is going on in a related renderer: item2 becomes column, item3 becomes label, color becomes random, and barFilopacity and barStLine get clearer names. These are pure renames too. Existing rendering tests should pass unchanged. A snapshot check that a chart with a title still emits the same fill colour on the title text, and no stroke, is enough to pin this down.